DtoInfo lists every public readable instance property of a DTO, including read-only computed ones. Record types with derived getters, like a notebook's CustomTitle or DefaultTitle, therefore get treated as data columns. Only read-write properties should count as DTO properties.

Right now DtoInfo gathers the public instance properties of a type. It keeps any that can be read and have no index parameters, orders them by MetadataToken and wraps each one in a DtoPropertyInfo. The new client record classes contain getter-only convenience properties next to their settable columns. NotebookRecord, for example, has CustomTitle, which just returns Title, and DefaultTitle and ContentOrigin, which return null. Under the current filter these show up in Properties. Anything that probably uses DtoInfo to map rows or build column lists would then trip over properties it cannot set and that are not real columns.

The simplest fix is to require CanWrite as well as CanRead. Marking the properties to exclude with an attribute would push work onto every record. A property with a private setter still reports CanWrite, so those properties stay in the list. Note that CanWrite alone does not show whether the setter is public. I also need to update the class summary to say read-write, and check callers that may rely on read-only properties being included. A test should use a type that mixes settable and getter-only properties. It should confirm that only the settable ones remain, still in declaration order.